The geographic-to-UTM form gives wrong results in some cases and cannot start on a fresh machine. A latitude or longitude with zero whole degrees, such as 0°30' S, loses its sign and comes out as 0. For western and southern input the central meridian is off by one zone: 38°18'57.66" W should use −39, not −33. The form also crashes on first use when the program's registry key does not exist yet. Conversions near the equator or prime meridian and across the western hemisphere need to be correct, and a new install has to open the form without errors.

The decimal degrees for VVLAT1 and VVLON1 are built by adding minutes and seconds to the absolute value of the degrees, then multiplying by Math.Sign of the degrees. When XLAG or XLOG is 0, Math.Sign returns 0, so the whole value becomes 0 and the minutes and seconds are lost. When the degrees are zero I need the sign from somewhere else. XN and XI appear to carry the hemisphere sign chosen for latitude and longitude, but I still need to confirm that they hold ±1 at that point. If they do, I use them only in the zero case and keep Math.Sign in every other case.

The central meridian comes from Fix(VLOND / 6) * 6 + 3. Fix rounds toward zero, so for a negative longitude it moves one zone east. For −38.316, Fix(−6.386) is −6, which gives −33. Int rounds toward negative infinity, gives −7, and the result is −39, which is correct. Positive longitudes come out the same with either function, so switching to Int is the smallest fix. VFUSO1 and VFUSO2 are calculated from VMC with Fix(VMC / 6) + 31. That zone-number formula still needs its own check for negative meridians, because a half-zone value like −6.5 is truncated as well. The UTM-to-geographic conversion has the same Fix pattern in its CML calculation and needs the same correction.

LE_VAR_REGX opens MICREG with OpenSubKey, which returns Nothing when the key does not exist. The next GetValue call then throws. CreateSubKey opens the key if it exists and creates it if it does not, and the existing GetValue defaults cover missing VXUTMX and VXUTMY values, though VXTIPO is read with no default. GR_VAR_REGX can keep OpenSubKey for writing because LE_VAR_REGX will have created the key first. I'll update its comment to say so. The other forms that read MICREG, and the MEMREG writer, need the same change.

Tests should start with HKCU missing the key and check that the form opens. They should also check that 0°30' S gives a negative latitude and that the example longitude uses a −39 central meridian.